The data-access classes in the CalvaLia namespace each name their local SQL string differently. The report-list code uses lsSQL, supplier and vehicle code use DDlsSQL, and lender code uses sASQL. The prefixes follow no clear rule, so every class reads a little differently and someone moving between them has to re-learn the convention each time. I want one consistent local name, sSQL, for the SQL text variable in the report methods and in the sibling classes. No query, connection, or error-handling behaviour should change.

Each public method in this report class follows the same pattern. SelectAvReportsFieldSorts, SelectAvReportsActiveInventory, SelectAvReportsGetGroup, SelectAvReportsAllGroups, SelectAvReports, UpdateAvReports, InsertAvReports and DeleteAvReports each build or fetch a SQL string into a local called lsSQL. Each then creates a csGlobal and a PrilaNia.csData, sets ConnVistaDB from the global Conn, assigns the string to SQL, calls one of FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB, and checks ErrorReturn. Only the local's name is inconsistent with the rest of the code. The other classes use DDlsSQL for the same purpose in their SQL-building property getters and sASQL in the lender methods.

The problem is readability, not behaviour. The "l" in lsSQL probably meant "local", but "s" already marks a string, and no other class uses that prefix. Elsewhere the class fields already carry a single-letter type prefix, such as sReportGroup, sSearchBy and lReconSupID. So sSQL fits the existing style better than inventing yet another form. Those are fields, not locals, so a local named sSQL sits next to them without confusion.

I considered pulling the repeated create-csData, set-connection, fill, check-error sequence into a shared helper. The methods are nearly identical and seem to invite that. But a helper would change structure and error-handling flow across several classes, and the goal here is only naming consistency. A pure rename can be checked at a glance and changes nothing at runtime, so I keep it to that.

For edge cases, I need the new name not to collide with anything in scope. Each method is a self-contained block, and I should confirm that no field or property on the class is already called sSQL, which would otherwise be shadowed. In SelectAvReportsGetGroup the string is still built by concatenating EscapeSql(sReportGroup.ToString()), and that call stays exactly as it is. The alias comment in SelectAvReportsAllGroups about 'Report Groups' remains accurate. In SelectAvReports and InsertAvReports the DataRow local stays declared as before.

The same rename belongs in the sibling classes in this batch. The supplier getters build with DDlsSQL and return it, and the vehicle search getter and SearchVehicles use DDlsSQL. The lender methods SelectListLenders, SelectAllListLenders, SelectDropDownLenders, UpdateListLenders and InsertListLenders use sASQL. In each place every read and write of the old name has to move together, including the return statements in the getters. A missed occurrence would stop the build rather than fail quietly, which is some protection. I should still search the rest of the project for other lsSQL, DDlsSQL or sASQL locals to decide whether they belong in this pass.

For tests, the point is that the SQL text handed to csData is unchanged. For the property getters, such as ReturnVehicleSearch and the supplier select strings, I can compare the returned string against the expected text for a few inputs. Those inputs should include a "Sold" and an "InStock" limit and a search text containing a quote. For the report methods, a successful compile plus a run of the existing data-loading paths should show the same DataOut contents and the same ErrorReturn handling as before.